Freezing a random-walking enemy only behaves correctly if it happens before the enemy first sets off. If the enemy is frozen while it is already walking, it should stop where it stands on the next frame, stay there for the rest of the session, and drop its walking animation. Its sprite should also keep facing the way it actually moves. This matters because scripted moments and encounters freeze enemies at arbitrary times, not only on spawn.

Today the random-walk test calls enemies[0].SetCanMove(false) right after the first Engine.Step, before any enemy has moved. It then checks only that this enemy ends at its start position and that isWalking is false. That case is easy: no walk is in progress, so no velocity or animator state is left to clear. The risky case is freezing mid-walk. There the current step may keep being applied, or isWalking may stay true. I want EnemyRandomWalk to handle SetCanMove(false) mid-walk by ending the current walk and resetting the animator. It should not merely block new walks from starting.

To pin this down I change the test. Inside the 720-frame loop, I wait until enemies[0]'s Animator reports isWalking, then freeze it and step once to let it settle. I record that position, and at the end I assert that it is unchanged and that isWalking is false. Allowing one step before recording is deliberate: the frame the flag is cleared may still move the enemy slightly. I also widen the facing check to include index 0. flipX must agree with the sign of every non-negligible dx, so the frozen enemy is covered before and after the freeze. The other enemies still have to move and stay inside spawner.spawnArea. In the fight test I also move the player downward for 0.4 seconds and then stop before triggering the fight. This is probably needed because of a placement change elsewhere, which I still need to confirm.